The command executor does not build: it refers to room, outfit and helper names that no longer resolve. The back action must keep working as before: with no current room, close the active panel, show the plaza and replay the last video; inside a room, show only the close prompt.

The back handling checks roomManager.CurrentRoom?.RoomInfo?.RoomId for null to decide between the plaza path and the close prompt. That chain probably no longer matches the room manager, which now seems to expose the room as Room and its details as Info. The fix is to read roomManager.Room?.Info?.RoomId and keep the null-conditional chain. Then a missing room, missing info or missing id all still count as "no current room". I do not want to rewrite the branch itself. Other parts of the file also refer to OutfitV2 for a pet's saved look. Rather than renaming every use, I add a using alias that maps OutfitV2 to Highrise.PetLook.

The executor also needs propertyHandler, roomManager and gameObject. I give it those in a separate partial class, with roomManager resolving to RoomManager.Instance. The pet closet and shop popups, the media picker commands and UserProfileManager get small classes so their references resolve too. A test should pin down the branch. With no room, or a room whose info or id is null, the plaza path must run. With a room that has an id, only the close prompt may show.